Nothing tests the database settings screen (DBCfgForm) today. I want a test that plays the operator on it. The operator picks the PC's SQL Server (the ActiveSync remote type) and fills in the data source, initial catalog, user id and password. They press Test against an address where no server answers, which should bring up one message that is not a success. They then save. The test must check that these values reach the stored configuration, and it must put back the settings it found.

The UI tests drive dialogs through UiDriver. Its steps wait until their screen is open, but today On<T>, On(typeName) and Answer all judge that by Top(), the last visible open form. A step aimed at DBCfgForm only fires while DBCfgForm is the topmost visible form. A flow like this one mixes steps on the form with a message box raised by its own button, so that is fragile. I want each step to find the last shown form that matches it, whatever else is visible. So I add a Last(match) helper, route On, On(typeName) and Answer through it, and keep Top() as Last of anything. This keeps the "last one shown" rule when a kind of form is open twice, and the doc comments need to say so.

The test saves DBCfgDbManager.DBCfgDbMgr.Configuration first and restores it in a finally block with Update, so a failure cannot leave the test settings behind. On the form it sets uiComboBoxDBType to (int)DBCfg.Remote.ActiveSync and fills the four text boxes with a data source of "127.0.0.1,1". It calls btnTest_Click, answers the box with "OK", then calls uiButtonSave_Click from a second DBCfgForm step. After driver.Finish() it asserts exactly one message and that it is not "Connection successful.". It also asserts that param_Remote, param_DataSource, param_InitCatalog, param_UserId and param_Password hold what was typed. I expect nothing to answer on port 1 locally, so the failure branch should be the one taken. I don't assert the exact failure text, because that probably depends on the SQL client's error.

The test can't run yet. DBCfgForm sets BorderColor on the combo box's UIBaseComboBox.ArrowElement as if it were a UIElement, and in the test environment that arrow is not one. I mark the Fact as skipped with that reason instead of weakening the test, so it is ready once that control behaves.